The requirements document model no longer builds cleanly against the reorganised business-logic layer. It imports namespaces it does not use or that have moved. Its bare `Attribute` references can clash with `System.Attribute`. The dynamic settings it creates now need an explicit settings mode. It also keys its cache invalidation and row updates on a shared table-name constant instead of the name the object itself reports. Please bring the model back in line so it compiles. Its cache and update calls should follow its own table identity, and its settings should keep their current document-wide scope.

Right now the document model writes to `[ReqDocuments]` in several places. These are the order-position update, the parent-hierarchy update, the folder move, the delete, and the store path with its updater. Each passes `Tables.ReqDocuments` to `DataCacheInformation`, or to `updater.Update(ref this._id, ...)`. The object also exposes `TableName`, which other managers already rely on, for example `new TestUnit().TableName` in the dynamic-object discoverer. So the table identity lives in two places. If either one drifts, the cache entry that gets invalidated no longer matches the one that gets read.

I want every cache and update call in this class to use `TableName`. That leaves the object as the single authority on its table, and the model no longer depends on the shared `Tables` constants. That dependency is probably part of what breaks when the surrounding namespaces move. I could keep `Tables.ReqDocuments` and just fix the imports, but that leaves the duplication in place. Routing through `TableName` is the pattern the rest of the refactor is heading toward. One thing I must check is that `TableName` returns exactly "ReqDocuments" for this class. The SQL text still names `[ReqDocuments]` literally, and the cache key has to match whatever the read paths register under. Otherwise the invalidation after an UPDATE or DELETE would target a different key and leave stale rows cached. The store path matters most here. It chooses between `ReturnDataSetAfterUpdate` and `ReturnDataSetBeforeUpdate` depending on whether an expected edit fingerprint was supplied, and that choice only helps if the key is right.

The `PersistentDynamicSettings` constructor now takes a settings mode. The lazy `_dynamicSettings` getter currently passes `Project, this, true`. I'll add `PersistentDynamicSettings.SettingsModes.Global`, because a document's settings have been shared rather than scoped to a user or team, and I don't want to change that. The lazy-create-then-reuse behaviour stays the same until `CopyFrom` replaces the object. I should also check that the flush after the row update still sees the right mode, so a newly stored document writes its settings under its fresh ID.

The imports need cleanup. `Admin.Models`, `DynamicData`, `TeamSettings`, `Sys.XmlImportExport` and `RuntimeClientServerShared.ServiceSituation` look unused in this file, so they go. Removing them also avoids dragging in namespaces that have been reshuffled. Because `Attributes` is imported alongside `System`, an unqualified `Attribute` is ambiguous. I'll add the alias `Attribute = SybeNix.Runtime.Code.BusinessLogic.Attributes.Attribute`, the same one sibling model files are getting. That is less noisy than fully qualifying every use, and it keeps the files consistent with each other.

Other files move in step with this. `AttributeMaterialization` is now aliased from the `Attributes` namespace instead of `Base`. The standards-import service passes an extra argument to `NormalizeDefinitionImages` and `default` to `GetDescription`/`GetDescriptionRaw`. I still need to look for any other constructor of `PersistentDynamicSettings` and make sure each picks a deliberate mode. I also need to look for any other remaining use of `Tables.ReqDocuments`.

For tests, I want a few things pinned down. After changing a document's order position, folder or parent, a cached read of `ReqDocuments` must return the new value. After a delete, the row must be gone from cached queries, and the conditional-delete path must still report false when the guarded DELETE removes nothing. Storing a new document must assign its ID through the updater and then persist its dynamic settings under that ID in global mode. A test asserting `TableName` equals the literal table used in the SQL would catch future drift directly.